The Delaunay triangulation visualizer in the survey view is unreliable while a triangulation runs. Pressing Space to step through a saved triangulation can fail when no triangulation exists yet. During a run, the step callback can touch form state from a worker thread and can keep live collections that the algorithm is still changing. This can cause cross-thread exceptions or corrupted drawing. Stepping and repainting should work without errors.

Today the space-toggle branch checks only m_IsFromSaved before it switches into user-controlled mode and reuses the current vertex set. If the saved flag is set but m_Triangulation is still null, that branch works against a missing object. I am adding a null check on m_Triangulation to that condition, so the toggle only takes effect when there is something to step through. The branch's body stays the same.

Triangulation_StepCompleted is raised from the triangulation thread. The nearby Monitor.Pulse on m_SyncRoot suggests the algorithm runs apart from the UI. Right now the handler writes the display fields and calls Invalidate straight from that thread. It also stores the args' Triangles, ConvexEnvelopeVertices and FrontierEdges lists by reference, and the algorithm probably keeps changing those while OnPaint reads them. I will marshal the assignments and Invalidate onto the UI thread with Invoke. I use the blocking Invoke rather than BeginInvoke so the copies are taken before the worker continues. I will also snapshot each list into a new List, keeping null as null. The user-controlled pause logic after it stays where it is. A test should step a saved triangulation with Space both with and without a triangulation present, and should paint during a run without cross-thread or collection-modified exceptions.